The accounts view model has a handler for account selection changes whose name is misspelled as "Hanlder". The misspelling makes the code harder to search and read, and it is out of step with the other handlers in the class. Please correct the spelling so the name matches the rest of the codebase. Behaviour must not change, and subscribing and unsubscribing must still refer to the same method.

The view model currently subscribes to AccountsSelectionChangedEvent using the method AccountsSelectionChangedEvent_Hanlder, and it unsubscribes the same method on unload. The method takes the list of selected accounts, copies it with ToList into Accounts, and refreshes the category state. The only defect is the misspelled name. The neighbouring CategorySelectionChanged_Handler is spelled correctly, so the name should become AccountsSelectionChangedEvent_Handler. The same cleanup is worth doing elsewhere, for example lFiltredSymbols in SymbolSelectionViewModel.

The rename has to reach the declaration, the Subscribe call and the Unsubscribe call together. Unsubscribe matches by delegate, but if the three disagree the project does not compile, because each call names the method directly. The method is private, so outside callers are unlikely. Still, I should grep the project for the old spelling in case reflection, XAML or string-based wiring refers to it. The existing subscribe and unsubscribe behaviour is what a test should cover: after unload, publishing the event must not update Accounts. The compiler would catch any rename that was applied unevenly.